The auto-EQ band limits Fini and Fend are not handled the same way as the frequency data they are compared against. Every comparison with the Freqs array or a filter frequency converts them to double first. The limits should be plain double-precision frequencies throughout. That way, fractional start and end frequencies are kept exactly, and the band-edge logic compares like with like without conversions at each use.

Today the code casts Fini and Fend to double at every comparison. It does so when it looks for I_Ini and I_End by walking Freqs, when it checks that the low corner filter (the crossing frequency divided by 1.25) does not fall below Fini, and when it checks that the high corner (the crossing times 1.25) does not go past Fend. Those casts suggest the limits are declared with a type other than double. Wherever they are set or stored, they then probably cannot hold a fractional value, and readers have to wonder about conversion at each use.

I make the limits double at their declaration and drop the casts here. Keeping the casts would not change behaviour once the type is double, but they would be noise and would hide the real type. The declaration and any callers that assign or pass these limits still need a look, since they live outside these lines. The comparisons themselves stay as they are: less-than for the low corner, greater-than for the high corner, less-or-equal and greater-or-equal in the index search. A test should set a non-integer Fini and Fend and check that I_Ini and I_End land on the right bins. It should also check that a corner which would cross a limit falls back to the crossing frequency itself.